This VB.NET plugin only builds against the nanoCAD/Teigha managed API (HostMgd and Teigha namespaces), so it cannot be compiled and loaded into AutoCAD. It should build against the Autodesk.AutoCAD managed API, with the geometry, colours, editor input and BRep code otherwise behaving as before.

Right now this file imports HostMgd.ApplicationServices, HostMgd.EditorInput and the Teigha namespaces for DatabaseServices, Runtime, Geometry, Colors, BoundaryRepresentation and GraphicsInterface. It also aliases Application to the HostMgd version. Every type it uses resolves only against nanoCAD's assemblies. I'm porting it by swapping each import for its Autodesk.AutoCAD counterpart. This one-to-one namespace mapping keeps the code bodies untouched. Adding a conditional-compilation layer would be the other option, but that is heavier than the port needs. The Application alias has to point at Autodesk.AutoCAD.ApplicationServices.Application so existing calls keep binding.

Point3d is the risky name. Other imports might expose a second Point3d, so I'm adding an explicit alias to Autodesk.AutoCAD.Geometry.Point3d. The other files in the port get the same alias. Some files still keep leftover Teigha or HostMgd imports (Teigha.Branding, Teigha.PlottingServices, Teigha.Core, HostMgd.Transactionmanager, Teigha.Gs, HostMgd, Teigha.ApplicationServices), and those still need a look. A test should be a clean AutoCAD build with no ambiguous-name errors, plus loading a command that uses Application, the editor and BRep.